The data type enumeration is referenced under inconsistent member names across the code. Some members are VB keywords that need brackets, and different files use different names for the same kind (DateTime vs Date, Binary vs ByteArray, Bool vs Boolean), so the project does not build cleanly. All code, including the binary reader for named values, should use one consistent set of names that does not clash with keywords.

This reader pulls a name and a type byte, casts the byte to DataTypeEnum, then switches on it to read the matching primitive. The Case labels use Long, Integer, Short, Byte, Boolean, Decimal, Double, DateTime, String, Text and Binary. The enum is moving to keyword-free, prefixed names: tLong, tInteger, tShort, tByte, tBoolean, tDecimal, tDouble, tDate, tString, tByteArray and tUniqueID. The column value accessor and the column collection are being moved to those names as well. I could bracket the keyword names, as one file already does with [Long]. That still leaves the DateTime/Date, Binary/ByteArray and Bool/Boolean mismatch, so I rename every label here to the new members instead.

Text probably has no separate member any more, so the String and Text label becomes tString listed twice. That is redundant but harmless. Because the type comes from a stored byte, I need to check that the renamed members keep their numeric values, or older streams will go to the wrong branch. Other readers and writers of this format still need a look. A test should round-trip each type through this reader. It should also confirm that a negative tick count gives Nothing and a length of zero or less gives an empty array.